The list-comparison helper on CollectionUtil has an opaque name, H7T, so callers and the comments that rely on it do not show what it checks. It should have a self-describing name that makes the element-by-element sequence comparison clear wherever it is used.

IsOuterList and GetOppositeOuterList decide whether a list is the left or right outer chain by calling CollectionUtil.H7T against GetLeftOuterNodes() and GetRightOuterNodes(). The comment before the exception even names H7T as "the comparison used," and that tells a reader nothing. The behavior is fine. The problem is the name, which is unclear. The helper is probably an element-wise sequence equality check, so I'm renaming it SequenceEquals. I'm not swapping in LINQ's SequenceEqual at each call site, because the helper may handle nulls or element comparison differently, and a pure rename keeps the semantics the same.

Because it's a rename, every caller has to move with it. That includes the grid class's equality check, the obstacle-cost code that uses the explicit generic form SequenceEquals<RoutingObstacle>, and the comment here. Other callers probably exist elsewhere and need a search. No test should change outcome. Existing tests covering the opposite-outer-list lookup, the exception when neither list matches, and cell equality should still pass.